When a table data file is missing at login, the program's data load should count as failed rather than carrying on as if it were valid. A later retry, such as the main menu loading again, should then succeed once the file is back. That retry must start from empty tables, so nothing left over from the failed attempt breaks it.

Today the test only checks that loading a single table (TeamDivisionTBL) from a missing file returns false. It does not check what happens to the program as a whole. What matters is the chain above it. AppData.Initialize at login has to report the failure through AppData.isValid. MainMenuScene.Start sees that AppData is not valid and loads again. For that second load to work, every table probably has to be emptied before it loads. Otherwise rows kept from the half-finished first attempt could clash with the fresh ones or leave stale data. I still need to look at whether each table clears itself on load and whether AppData's validity is really tied to every table's result.

The test should pin down both halves. First I move the TeamDivision file aside and call AppData.Initialize, restoring the file in a finally block so a throw cannot leave the data folder broken for other tests. Then I assert isValid is false. Last, I initialize again on the same process state and assert isValid is true, which proves the retry starts clean.